System-control messages currently address several different components (device firmware, panel, observing) even though they all go to the one control board. Every message, including the board-mode request sent on connect and by the watcher, should address the control board so the board's replies stay consistent.

Both the connect path and the watcher loop build a BoardModeMessage with CommunicationComponent.Observering to put the board into observing mode. Connected is set from the board's answer. When the answer is false, the connect method still returns true and starts the watcher, and each watcher pass sends the request again. The message classes around this do the same kind of split: most use DeviceFirmware, and the button LED message uses Panel. I want a single addressee, ControlBoard, everywhere, and these two BoardModeMessage calls are the last part of that.

I could keep Observering as a separate target or map it to the board somewhere lower down. Passing ControlBoard directly is clearer and matches the other messages. I need to check that BoardModeMessage still asks for observing mode once its argument is ControlBoard, because the argument may currently be what selects the mode. I also need to search for any remaining uses of Observering, DeviceFirmware or Panel. A test should confirm that both the connect request and the watcher request target ControlBoard, and that Connected follows the reply in both paths.